In the scripted driver, the "event" command (object name, then message name) is silently ignored when the two words are separated by more than one space. Numeric commands like "tap" tolerate repeated spaces, so "event" should accept the same spacing and still send the message to the named object.

Right now the loop splits the argument into numbers with RemoveEmptyEntries, but the "event" branch does its own plain argument.Split(' '), four times over. A plain split keeps empty entries, so "event Ball  Jump" yields three pieces, the Length == 2 check fails, and the line falls through to whatever comes after that branch without any error. That is the cause: two inconsistent tokenisations of the same argument. I'll split the argument once with RemoveEmptyEntries, feed that array to the float conversion, and use it in the "event" branch for both the GameObject.Find lookup and the SendMessage call. That is simpler than patching the "event" split alone, and it removes the duplicated work.

An object or message name containing a space is not supported before or after, since the split is still on a single space. A line with only one word after "event", or with three or more non-empty words, still fails the Length == 2 check. The tests should cover an "event" line with doubled spaces between the object name and the message and check that the message still arrives. They should also check that "tap" and the other numeric commands behave as before.